The JIRA issue keys check-in policy no longer builds. The `JiraIssuesPolicy` class is defined in two places that disagree. One declaration is a plain class. The other is a partial one that repeats the same overrides with slightly different text, for example a differently capitalised `Description`. Until there is one consistent definition, nothing can construct or evaluate the policy, whether that is Visual Studio, a test, or a small host program. I want the class to compile again with a single implementation of each member. The settings constructor should keep working, and the existing member explanations should be kept.

Right now one file declares `JiraIssuesPolicy : PolicyBase` as a plain `[Serializable]` class. It holds the fields (`JiraURL`, `ScanCheckInComment` and the rest), the non-serialized `jiraIssuesPolicyHelper`, and the overrides `CanEdit`, `Description`, `Type`, `TypeDescription`, `Edit`, `Evaluate`, `Activate`, `DisplayHelp` and `Initialize`. A second file declares the same type as `partial`, also `[Serializable]`. It has a constructor that sets the defaults, plus its own copy of those overrides, with expression-bodied properties. A non-partial declaration next to a partial one cannot compile, and even if both were partial the members would collide. The build breaks at the type itself.

I could move everything into the partial file and delete the block-bodied versions here. I would rather keep this file as the home of the behaviour, because the field declarations and the `Initialize` logic already live here. So I mark this declaration `partial` and strip the other file down to the constructor. That removes its duplicate overrides, its now-unused usings, and its `[Serializable]`, since repeating the attribute on a second part would be a duplicate-attribute error. The other file's copy has one-line explanations of each override except `Description`, and I carry those over here as comments so they are not lost. I also add a note in `Initialize` saying the helper is created only after `base.Initialize` has run.

The two copies are not identical, so I have to choose. This file's `Description` reads "TFS4JIRA EVLENO JIRA issue keys policy", and I keep that string. Field initializers and the constructor both set the same defaults, so having both is harmless. Other parts of the project probably still need a look in case they reference anything that existed only in the deleted copy.

A test should construct the policy directly with a `JiraURL` and call `Initialize` with a pending check-in. It should then check that `Evaluate` returns no failures when the comment names known keys. When the comment names an unknown key, it should return a single failure whose message contains that key, even if the key appears twice. Tests for the helper's rules on URL, credentials and key format depend on this class building once.